The session keep-alive loop in updateSession carries needless clutter. It copies its camera-index parameter into a local variable and re-declares the class's interval and count settings as local constants under new names. A reader has to trace each alias back to its source. The loop should read the parameter and shared settings directly, and its behaviour should stay exactly the same.

Today updateSession takes cam_ and copies it straight into a local cam. It also copies CONTINUE_SESSION_INTERVAL and CONTINUE_SESSION_COUNT into local consts, continueSessionInterval and continueSessionMaxCount. The loop runs while receiveFlags[cam] is set. It increments a counter until the counter reaches the count limit, then calls getSession on URL_CONTINUE_SESSION, reports any WebException through dispError, and resets the counter, sleeping for the interval on every pass. None of the aliases adds meaning, because the parameter is never reassigned and the consts are just copies. The same copy-the-parameter pattern is being cleaned up elsewhere, in getMjpeg, getJPG and postPTCommand.

I'll rename the parameter to cam and use the class constants directly in the comparison and in Thread.Sleep. The alternative is keeping the locals and just renaming them, but that would still leave a second name for each value. The condition stays strictly less-than and the counter reset stays the same, so the timing of session_continue calls doesn't move. Nothing else needs to change; the parameter name isn't part of the call sites, though callers using named arguments would probably need a look. A test only needs to pin down that keep-alive requests still fire once per count cycle while the flag is set, and that the loop stops when it clears.